The currency store row still reads everything from the old store model and the old `stores` service: the product's own formatted price, an icon looked up by image name in a products folder, and banner text from `stores.GetBannerText`. The rest of the game now gets product data from the reference data store items, prices from the payment provider, item art from reward groups, and text from the localization service. The row should use those sources too. Then prices match what the platform store charges, icons match what the player actually receives, and banners use the shared translations.

Today `CurrencyStoreListViewItem` fills its fields from `StoreItem`. It sets the cost from `Product.formattedPrice`. It loads the icon with `Resources.Load` from "Sprites/Icons/Products/" plus `imageName`. It asks `BingoPop.Get().stores.GetBannerText(Product, false)` whether a banner is shown and which style it gets, and asks again with `true` for the shown text. The type checks, for Cherry in quantity formatting and for Cherry and Coin in the scale multiplier, compare against `StoreItem.ProductType`. The sibling views are moving to `RDStoreItem.ProductType` and `m_` fields on `BingoPop`, so this row has to follow or it will no longer agree with them.

For the price I want the string the payment provider formats for `vendorProductId`. A stored formatted price can drift from the real store currency. For the icon I follow the special offer row: take the first reward of the product's reward group, turn its item name into a path with `InventoryHelper.GetInventoryItemSpritePath`, and pass that to `SetBaseSprite`. This means nobody has to keep a separate image name per product. For the banner the reference data already has `bannerText` and `bannerTextLocalized`, so I read them directly. The raw text still picks the badge style and hides the badge when it is empty. The shown text goes through `m_localization.TranslateString`, with the raw text as the fallback. Once nothing else here uses the `Velrilix.Library.Extensions` import, it can go.

Edge cases. `Rewards[0]` assumes the reward group exists and has at least one reward. I still need to check how `GetRewardGroup` handles an unknown name, and whether every currency product's group has a reward. I also need to check what `GetFormattedPrice` returns before the provider has loaded its catalog, since the row may render early. The Cherry abbreviation, the thousands spacing for every other type, and the "tokens"/"cash" multipliers keep their current logic and only change the enum type.

Tests should pin down four things. The cost text equals the provider's formatted price for the vendor id. The icon path comes from the first reward's item name. An empty `bannerText` hides the banner. A non-empty `bannerText` shows the translated text, falling back to the raw text.